The P.862 speech-quality path (signal 827) has no automated check. The sending TDA9 plays a DTMF mark, then the reference file, then another DTMF mark. The receiving side has to find the file between the marks after a line delay and then run the PESQ analysis. Nothing today confirms that the two sides agree on this framing. Nothing checks that the received level matches the sent level or that the file is aligned. I want a test that drives both sides back to back and checks the reported attenuation, delay and MOS. This would catch regressions in a multi-phase exchange that is otherwise only exercised against real hardware.

The existing tests in this class each set up a phase, feed samples into `Setting.Analyzer_param.M_ADC` and read named results through `Value(...)`. The last one checks `AO_Freq_Hz` and `AO_Pulse1_s`. The P.862 meter, reached through `met.M_P862_TDA9`, is not covered at all. It is also harder to cover than the others. It spans two phases: one that waits for the reference file framed by DTMF marks, and an analysis phase that hands the audio to the PESQ library and finishes asynchronously.

The input should come from the real sender rather than from samples I build by hand. If I configure a `TStepPhase` the way the sending station does for 827 and run it through `GenManage`, then `DAC()` gives me exactly what goes on the line. The sender phase uses the eight DTMF frequencies at -27.77 and -24.76 dB, the `DTMF_Modem` pulse and pause timing, and two digit strings separated by silences in `GenParam` and `GenParam1`. If the generator's framing and the meter's expectations drift apart, a hand-made signal would hide that. A loopback through the real generator will not.

The reference file is a temporary file of 16000 little-endian 16-bit samples. It alternates 1600-sample bursts of noise from `Random(1)` with 1600-sample silences. The seed keeps the run deterministic, and the gaps give the alignment something to lock onto. I delete the file after `met.SetCurPhase()` and before any measuring. That probably pins down that the receiver loads its reference when the phase is set up and does not reopen it later. The line copy puts 3000 samples of silence before the sent signal and 8000 after it. The silence in front stands in for the line delay. The silence behind gives the detector room to see the closing mark.

The receiving phase ends itself by moving `TimerEnd_ms` into the past, so I feed 512-sample blocks only while the timer is still in the future. I set it far ahead first so a slow machine cannot end the loop early. After the loop I assert the timer has expired. A receiver that never recognised the second mark would then fail clearly instead of passing by accident. Next I switch `currStepPhase` to 1, clear the ADC buffer and call `Measure(an)` repeatedly. The analysis runs in the background, so I poll `Setting.StartP862` for up to 200 rounds with a 50 ms sleep. The value 4 probably marks completion.

For the assertions, both sides use `Gen_File_L_dBm` of -10, so `Att_dB` should lie within ±0.5 dB. `P862_DelayAm_ms` should fall between 0 and 1 ms. The 3000-sample offset is much larger than that, so this result probably measures the delay left after the file has been located, not the line delay itself. That is worth confirming against the meter. MOS is expected to stay at -1e8, which appears to be the "no result" value. The noise-burst reference is probably not a signal for which PESQ returns a score, so the test checks that level and alignment are reported even when no MOS is produced.

No production code needs to change for this. I do need to check that `Thread` is already imported in the test file and that `DTMF_Modem.Init()` can safely be called more than once. I also need to check that the shared static `Setting.StartP862` state does not leak into other tests that may run in parallel.